The drag and resize clamping code for reduced areas on a tileset is hard to read and review. The variable holding the unrotated area center is named as if it were the top-left corner. The rotated drag offset carries a misspelled name. The square-aspect and resize-cut branches use cryptic names whose meaning must be rebuilt from the arithmetic. The public method that positions the data reduced area after creation is also misspelled. I want names that say what each value is, with no change in behaviour, so the next person can safely work on the clamping logic.

The clamping code works in the tileset's unrotated frame. It takes `area.Origin`, which the comment already calls the area center, and rotates it back with `positioning.RotateAgainstScanRotation`. It then gets the four edges as center plus or minus half the width or height. The result is stored in `newtopleft`, which misleads: a reader expects a corner, and the edge arithmetic only makes sense for a center. I'll rename it `unrotatedCenter` so the name agrees with the comment and the math. The drag offset is rotated through `StagePositioning.RotateAgainstScanRotation` into `roationDeltaP`. That name is misspelled and says nothing useful, so it becomes `rotatedDelta`. `xDeltaDegRotate` and `yDeltaDegRotate` keep their names, because they are assigned all through the later clamping and renaming them would widen the change.

The square-aspect branch is the hardest to follow. When the width change dominates, `rasq` is `area.Width + WDelta`, the side length the square will have. `rasqh` is that side minus `area.Height`, the height delta that would keep it square. `deltaHfixed` compares that with the requested `HDelta`. The mirrored branch does the same with height as the driver and `rasqw`. I'll call the first value `side` in both branches, and the second `heightDelta` or `widthDelta`. With those names, expressions like `(side - area.Height) / 2` plainly show half the height change being used as the shift on the other axis. The later resize-cut block reuses `rasq` and `rasqh` with different meanings: the prospective new width and new height, one of which is cut down to the other. Those become `newWidth` and `newHeight`. Giving the two blocks distinct names also stops a reader from assuming the same variable means the same thing in both.

I'm only renaming. Conditions, comparisons and sign handling stay exactly as they are. That includes the `Math.Abs(...) > limitShift.Micrometers` checks, the `Math.Sign` logic choosing the shift direction, and the reassignment `newWidth = newHeight` or its mirror. I considered also tidying the repeated `Math.Sign(ToMicro(...))` calls or merging the two mirrored branches. Either would mix behaviour risk into a readability change, so it can wait for a separate step with its own tests.

The method `FixPositionOfDataReducedAreafterCreation` on `LayerToReducedAreaLink` is missing an "A". I'll rename it `FixPositionOfDataReducedAreaAfterCreation` in its declaration, in the `nameof` used by its `Log.Info` call, and at the call site here. Because the log uses `nameof`, the method name written to the log changes spelling too. Anything that searches logs for the old name will need updating. I still need to search the solution for other callers, and for any reflection or string-based lookup of the old name, since the compiler won't catch those. In the same class, `annotationLayer2` in the autofunction loop becomes `annotationLayer`, which is free in that scope. The bare `t` holding `currentLocInAf.GetType()` becomes `locationType`.

Some edge cases must come through untouched. A zero `HDelta` or `WDelta` has to keep setting the other axis's shift to `Length.Empty`. Opposite signs between the resize and the drag must still pick the negated half-difference. In the resize-cut block, the cut must still apply only when the width/height difference exceeds `limitShift`, and `isAlreadyFixed` must be set in the same places. A rename can't change any of this, but a slip, such as binding `side` where `heightDelta` was meant, would.

Tests should pin the clamped outputs rather than the names. A square-aspect resize driven by width, and one driven by height, should each produce the expected `HDelta`/`WDelta` and axis shift for same-sign, opposite-sign and zero resizes. A non-square resize whose new width and height differ by more than the limit should shrink the larger side and keep the opposite edge fixed. The result should also hold under a non-zero scan rotation. Running the reduced-area creation path should confirm the renamed method still positions the data reduced area before the autofunction areas.